The random sphere generation engine (SoRandomSphereGeneration3d) comes up half-wired. Its own fields stay null: distance, radiusRange, imageSize, sphereNumber, distribution and the outBinaryImage output. Reading or setting any of them fails, so scripts cannot set up or run the engine. Each of these fields should be bound to the native field or output of the same name, and the inherited engine fields should still be set up as well. The class should also name its engine base class the same plain way as its sibling engines do. Several other engines in the library have the same gap and should be fixed the same way.

The class comment says its field wrappers stay null unless managed-field setup runs in the IntPtr construction path. This class has no setup of its own, so any call to InitializeManagedFields reaches only the base engine's version. That version knows nothing about distance, radiusRange, imageSize, sphereNumber, distribution or outBinaryImage, so those backing members are never assigned. The sibling engines show the same gap, including SoRandomImageGeneration, SoRadialGradientLabelProcessing2d, SoPruningProcessing3d and the top-hat binarization engine.

I'll give the class its own protected InitializeManagedFields, declared with `new`. It binds each scalar field through SoFieldContainer_addField on the unmanaged handle, using CreateFromInstance. It wraps outBinaryImage as an SoImageVizEngineOutput named "outBinaryImage". Last, it calls base.InitializeManagedFields so the inherited fields are bound too. I use `new` rather than an override so the class matches the siblings. The catch is that hiding is not virtual: the base never reaches this method on its own. The IntPtr constructor has to call the unqualified name. In the top-hat engine that call was written as base.InitializeManagedFields(), which skips its own fields and has to change. I still need to check this class's constructor and make sure it doesn't qualify the call with base.

I'll also put the usings inside the namespace block, drop the IXLAVIK.ImageViz.Types.Geometry using, and derive from SoImageVizEngine rather than Nodes.Processors.SoImageVizEngine. The other engines take the same form. I still need to confirm that the short name resolves to the same engine type under the new using layout. I also need to confirm that nothing in this partial class, or in its other parts, needs the Geometry namespace, for example for the vector field types.

A test should create the engine from a native instance and check that each of the six members is non-null and tied to the native field of the matching name. That means "outBinaryImage" for the output and "radiusRange" for the vec2 field, not a misspelled or swapped field. Setting sphereNumber or radiusRange through the managed wrapper should read back from the native side. The inherited engine fields should still be bound, which shows the base setup still runs.